On the sign-in screen, pressing Done on the password keyboard twice before the sign-in request finishes starts a second sign-in. This can open the members area twice. A quick double press should sign the user in exactly once.

The test today submits the password once with "submit passwordTextbox" and then checks that the members' news screen appears. That path never exercises a repeated editor action. The sign-in handler is in the sign-in activity, which still needs a look. It probably starts a request on each Done without checking whether one is already running, so a second press before the first request returns opens MembersAreaActivity again. The fix belongs there. I will ignore further submits, or disable the control, while a request is in flight, and allow them again if the request fails, so a retry after a wrong password still works.

The test needs both Done actions to reach the view before the request can finish. I call OnEditorAction twice inside a single Host.Post and only then call Host.Pump. After that it should assert Assert.Single on Host.Activities for MembersAreaActivity, and then keep the existing checks on the screen and profile.